The login helper that pulls the redirect URL out of a `location.replace("http…")` page ignores the text it is given and reads the HTTP client's last response instead. Today every caller happens to pass that same text, so nothing breaks, but the helper can't be reused or tested on its own, and a note in the code has to explain the quirk. I want the helper to work on the text it receives. While touching this area, a few local names are confusing (`jviation`, `nidAUTH`, `a`) and should say what they hold. Login, order-option text and login-state behaviour must not change.

`getReplaceUrl(string resultText)` takes a parameter but never uses it. It runs its regex, `location\.replace\("(http.+?)"\)` case-insensitively, against `httpRequest.ResultText`. If there is no match it throws an `ApplicationException` with the Korean login-failure message ending in "(No redirection url)". Otherwise it returns the first capture group. A comment above it says the argument and `httpRequest.ResultText` are the same text at every call. So the method works only because of how it is called today, and its signature says something untrue about where its input comes from.

The fix is to match against `resultText` and delete the comment, since once the method uses its own input there is nothing left to explain. The other option would be to drop the parameter and make the dependency on `httpRequest` honest. I prefer to keep the parameter. It makes the function pure over its input, so it can be tested without a live request. It also lets a caller hand it text from somewhere other than the most recent response without anything silently going wrong. The callers already pass the right string, so they don't need to change. I still need to look at each call site to confirm the argument really is the response body at that moment, and not some earlier or trimmed copy. If one passed a different string, this change would alter what gets parsed there. If a caller can pass null, `Regex.Match` would throw `ArgumentNullException` instead of the login-failure message. Before, that would only happen if `ResultText` itself were null. That is worth checking too.

The rest is renaming with no change in behaviour. In the add-on branch of the choice-text builder, the JObject parsed from `정규화옵션JSON` is called `jviation`, which says nothing about what it is. I'm renaming it to `jStd` because it holds the normalised option JSON. The read of `["옵션목록"][0]["옵션내용"]` and the empty-JSON guard stay the same. In the login-state property, the cookie fetched by the name "NSI" is held in a variable called `nidAUTH`. That suggests a different cookie than the one actually read, so it becomes `nsiCookie`. The check is still non-null plus non-whitespace value, and it still sends no request.

In the routine that builds the encrypted login form body, the `NameValueCollection` is named `a`, which reads badly across twenty `Add` calls. I'm renaming it to `postData`. Every key and value stays as it is and in the same order. That includes the `"pw\t"` field with its embedded tab and the comment explaining that the name is sent as it stands. The result is still produced through `ToUrlEncodedString()`, so the encoded body is byte-for-byte the same.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The one change that matters to callers is the input source for `getReplaceUrl`. Since the method is private, the impact stays inside this class.

A test should pin down the new contract. Call `getReplaceUrl` with a string containing `location.replace("http://…")` while `httpRequest.ResultText` holds something else or nothing, and expect the URL from the argument. Call it with text that has no such call and expect the `ApplicationException` with the existing message. Check one case with mixed-case `Location.Replace` to confirm the ignore-case option still applies. The non-greedy capture should stop at the first closing quote-paren. For the renames, the form body builder could be checked against a fixed expected string, but that depends on the encryption step. More realistically, it is enough to confirm that the field order and the tabbed field name are unchanged.